Display items marked topmost do not reliably stay above everything. Each display item component orders only its own items by priority, so another component's ordinary items can still be drawn over them, and nothing guarantees they come after the Rhino scene. All display items from all visible, unlocked components should be drawn together, lowest priority first, with high-priority items after the scene and over the rest.

Today `Component_BaseDisplayItem` overrides `DrawViewportWires`. It sorts its own output items by `Priority` and turns depth testing off around any item with priority above 0. The sorting only works within one component. Grasshopper draws each component's preview in its own turn, and I have no control over that order. So a topmost item from one component can be painted over by a plain item from another component drawn afterwards. I can't fix this inside `DrawViewportWires`.

Instead I'll use one shared display conduit held on `AldaLixInfo`. It keeps each owner component's latest items and draws them all in `PostDrawObjects`, sorted by priority. It skips components that are `Hidden` or `Locked`, which matches the old preview behaviour. Each `DisplayItem` registers itself with its owner in its constructor, so the point and arrow-curve subclasses now pass their owner through. The component empties its entry in `BeforeSolveInstance`, so items from a previous solution don't linger. I keep `ClippingBox` so the viewport still frames the items. I drop `DrawViewportWires` so nothing is drawn twice.

Two cases still need a look. A component that is deleted from the canvas probably keeps its entry in the conduit. Any path that builds items outside a solve would also register them. The test host must also run the conduit's drawing. The test should check that the conduit draws the point marker with its style and radius, and the curve with its thickness. It should also check that there is an arrow head at the start, at the origin, and none at the end.